A treasure map (Bản Đồ Kho Báu) in the bag does nothing when the player uses it from an inventory slot. It only works through the Digger's panel button. Using it from the bag should act exactly like that button: it gives new dig points, or it shows the same refusal message when a task is still under way.

The slot's use handler is a chain of else-ifs that sends each kind of item to its command. Digging machines go to CmdBatDauDao and pet cards go to CmdKhoeThe on PlayerDigging.Local. Nothing in the chain catches a treasure map, so it falls through to `return false` and the use does nothing. The fix is one more branch that checks mon.laBanDoKhoBau with a non-null PlayerDigging.Local and calls PlayerDigging.Local.CmdDungBanDo(), then returns true like the other branches. I'm assuming, and still need to confirm, that CmdDungBanDo is the same server command the Digger's button uses. Reusing it means the bag path gets the same checks, including refusing while points are still open, rather than a second copy of that logic.

The test should start with two maps and use one through the panel, so exactly one map remains. Then it uses the second from the bag while points are still outstanding. It should wait for "Làm xong nhiệm vụ đang có rồi hãy dùng bản đồ." and check that the count is still 1, so a refused map is not consumed.